The nested `DelegateCache` in this billing view model has methods that build each grid caption callback once and keep it in a field for later reuse. The fields they rely on for the patient columns and the bill-type columns are not declared, so this part of the class is incomplete. The cached callbacks need somewhere to live so they work as documented.

The doc comment on this part of `DelegateCache` says how the code should behave. Patient columns appear in the order code, last name, first name, birth date, status. Each caption callback is created on first use and then kept in its field. The methods here need one static field for each callback they cache. That means several `GridColumnBuilder2<PatientModel2, string>` fields, one `GridColumnBuilder2<PatientModel2, DateTime?>` field, and `GridColumnConfigurator`/`GridColumnBuilder2` fields for `BillTypeDTO`. I'll declare them as public static `Action` fields.

I'm making them static rather than instance fields, or building lambdas inline, so each delegate is created only once, which is what the comment promises. `DelegateCache` is partial and spread over several files. Other parts already use names like `PatientGlassStringSetterA`–`D` and `PatientGlassDateSetter`. So I'll continue with E onward and give the date field a different name to avoid duplicate members. This file uses `Action` without a qualifier, so it probably already imports `System`, and `DateTime?` should resolve, but I'll check. If two threads race on first use, each builds a delegate and the last write stays, which does no harm. A test should check that the file builds and that calling the same column setup twice reuses the same delegate instance.